Two bugs in GamePlay. During the end-of-level sugar crush animation, a slot with no candy makes the code read the star sprite array at index -1 and fail. Separately, the on-fire bar only activates the boss button once the counter passes the bar size, not when it reaches it. Both should behave correctly.

In finalAnim, candyNo starts at 0 and is only set from the seventh character of the candy name when the block has a candy. An empty slot leaves it at 0, and the later read of sugarCrushStars[candyNo - 1] goes out of range. Defaulting candyNo to 1 makes empty slots use the first star sprite, so no index math downstream has to change. The alternative would be to skip the particle for empty slots entirely. But the animation still spawns the line effect and increments remMovesCnt for the slot, so I'll keep the flow and just pick a valid colour. The comment needs to be updated to match.

For the bar, the check is onFireCounter > (int)barFillValue. The comment already says reaching the cap counts as full. With the strict comparison, a counter exactly equal to the cap never sets flag. Changing it to >= fixes that, and the clamp is harmless when the values are equal. Tests should cover three cases: counter equal to the cap sets flag, counter below the cap doesn't, and an empty block picks star index 0.